The quest icon scaling code in the extended quest log window uses misleading variable names. "maxSize" actually holds the slot's original height, and "widthScale"/"heightScale" hold pixel sizes, not scales. Rename them so the fit-to-slot math reads correctly and is easier to maintain, with no change in behavior.

Right now the block records q.questImage's width and height before swapping in questTexture, then calls MakePixelPerfect, then reads the new width and height. The ratio of new size to old size on each axis feeds Mathf.Max to get the overshoot scale. The math is sound and matches the comment's 200x100-in-100x100 example. The names are the problem. "originSize" is only the width, "maxSize" is really the original height, and "widthScale"/"heightScale" are pixel dimensions, not ratios. A reader could easily think the code compares against a true maximum, or that it already holds scale factors.

I'll rename them to slotWidth/slotHeight and iconWidth/iconHeight, which matches the comment's wording about the slot's original size, and leave the expressions untouched. This is a rename inside one local scope, so nothing else has to change. The only thing a test should confirm is that the results are the same as before, for example that the 200x100 icon still ends at 100x50 and icons that fit keep a scale of 1 or below.